The building performance tests check a room row's name and whole-percent comfort share through the embedded side panel. That path selects a tab by index and waits for a toast window, which makes it fragile. The check should live in the test that already opens the detached room list. There it should assert both the percentage and the room name, so the behaviour stays covered without relying on panel internals.

Right now the test that resolves `BuildingPerformanceSettingsViewModel` and checks the Vienna location also calls `Analyse`. It waits for a `ToastOverlayWindow`, then casts `window.SidePanel` to `BuildingPerformancePanel`. It forces `ContentTabControl` to index 1 and looks for a visible "Room 1" TextBox and a "19%" TextBlock. That test is about settings, and its room assertion depends on tab ordering and on the toast appearing. Any change to the panel layout or the notification flow would break it for reasons unrelated to rooms. The later test already analyses, waits until `ThermalComfortPanelViewModel.RoomsData.Count == 2`, shows `RoomListWindow`, and waits for "21%". So the natural home for the row assertion is there.

I'll remove the analyse, toast and tab block from the settings test and leave it ending at the city check. In the room-list test I'll add a comment explaining what a row shows. After the "21%" wait, I'll assert that a visible TextBox reads "Room 2", which pairs the name and the percentage in one window. The 19% value for Room 1 is no longer checked anywhere, which is acceptable since the format is what matters. The remaining filter steps are untouched.